Every screen that runs a host transaction shows a progress alert, runs it, and then dismisses the alert, each with its own copy of that sequence. When the transaction throws, the alert can stay on screen, depending on the caller. The progress alert should always close after a transaction, and every screen should behave the same way.

In this page, confirming the sale gets IDynamicAlertService, shows the CONFIRMANDO_JOGO text, and runs TrnInit with TRN_TYPE_SALE_CONFIRM on a new frame inside a using. It then calls alert.Dismiss. If TrnInit throws, Dismiss is skipped, and this spot has no catch of its own that dismisses. Whether an outer handler covers it still needs a look. Other screens repeat the same steps, and some also dismiss in their catch blocks. The Init path on the maintenance menu has no catch at all.

Adding more catch-and-dismiss blocks would keep the logic scattered and easy to miss. Instead I'll put one static helper on frame that shows the text, runs the transaction in a using, dismisses in a finally, and returns the bool. Exceptions still reach the callers, so their logging and snackbars stay as they are. Their catch-block Dismiss calls have to go so the alert isn't dismissed twice. Show runs before the try, so a failing Show never triggers Dismiss. Here, an unconfirmed result still shows PULE_PENDENTE, and the pule is saved either way. A test should use a fake alert service and a throwing transaction, and check that Dismiss is called exactly once and the result passes through.